When restoring a save from the cloud, an unexpected server reply still wipes the player's local save before it is read. A malformed reply should show an error message, in Russian or English, and leave the local data untouched.

Right now, once the request is done, has no error and the text is not "0", the handler deletes the `Player` and `Inventory` ObscuredPrefs keys and then rebuilds the save from the response. It only guards against "0", which earlier shows the "Save data not found in Cloud!" alert. Any other text is trusted, such as a truncated body or a server error page. The local save is cleared first, so a bad reply loses the player's progress.

The fix belongs before anything is deleted. The payload is '@'-separated, and a valid one splits into 9 parts. So I gate the delete-and-restore branch on exactly 9 parts. Any other non-"0" reply gets an alert that follows the existing `ValmerexLanguage` Russian/English pattern. "0" splits into one part, so it never reaches the restore path, and the not-found alert still covers it. Tests should pin down three things: a reply with the wrong field count shows the error and keeps the `Player` and `Inventory` keys, a 9-part reply still restores, and "0" shows only the not-found alert.